Some local variable names in the inventory code are misleading or misspelled. The flag in `AddItem` reads as if a stack "remained", when it actually marks that the incoming stack was fully merged. It needs a comment to explain it. The crafting code also spells "amount" wrong. I want names that say what they mean, so the logic is clear without the comment. Behaviour must not change.

In `AddItem`, the boolean `stackRemained` starts false. It is set to true only after a matching stackable item absorbs the whole incoming stack: the existing item's `stack` grows by `newItem.stack`, `newItem.stack` drops to 0, and the count text refreshes. When the flag is true, the empty-slot placement is skipped. So the name says the opposite of what it means, which is why a comment had to warn "despite its name". Renaming it to `stackAbsorbed` fixes that, and the comment can go. I'm choosing a rename over inverting the flag's meaning because inverting would touch the condition and the initial value, which risks a logic slip for no gain. In the crafting consumption loop, `neededAmout` becomes `neededAmount` in its declaration, its comparison and its subtraction. The nearby comment about an exact-size stack going to the else branch stays as it is.

These are local renames only, so nothing outside each method should reference them. The compiler will catch any use I miss. The same kind of cleanup is going into other scripts at the same time, such as `lookAtAK` and `ogigin` in `PlayerController`. Tests should pin down the unchanged behaviour. A stackable item that fully merges into an existing stack must not also take an empty slot. A non-merging item must still land in the first empty slot. Crafting must still subtract the needed amount from a larger stack.